The employee month accrued controller, like its sibling controllers, records errors by assigning the result of T.AddError to a discard. That no longer fits AddError as it now stands in the shared library, so the controllers should call it plainly. Validation and exception errors must still be recorded and still end in the 400 response.

There are two places where this controller records an error. The first is when OA_EmployeeID, OA_MacrosID, Year or Month is zero. The second is in the catch block, which logs ex.Message under operation and "PostGetDataTableEmployeeMonthAccrueds". Both calls are written as `_ = T.AddError(...)`. The shared library seems to have moved on in other ways too, because Account.AddNew now takes a different category and an extra argument. My guess is that AddError no longer returns a value. Assigning a method with no return value to a discard does not compile. I could keep a return value alive with a wrapper, but that would be extra code for no gain. Calling AddError as a statement is the simplest fix. It works whether or not the method returns something.

I keep the argument lists exactly as they are, so the recorded text, source names and error type stay the same. I only drop the discard. The same pattern appears in the other controllers, including the reports, salary accounts, archive and ListProps ones, so they all need the same edit. It is worth searching the project for any remaining `_ = T.AddError`. A test should check two things: a request missing a required field records the "required!" error and returns 400, and a thrown exception is logged through AddError and still reaches the 400 path.